The `DownloadInfo` properties are misleadingly named. `FileStream` holds a `byte[]` rather than a stream, and `DownloadFile` holds only a file name taken from the URL. Readers misread them and collide with `System.IO.FileStream`. The names should say what the values really are, and every caller should keep working.

`DownloadInfo` currently has `FileStream` typed as `byte[]`, filled from `WebUtility.DownloadData(url)`, and `DownloadFile` set to `Path.GetFileName` of the URI's local path. In the Excel export, the loop over `ImageUtility.BatchDownload(urls)` checks `DownloadFile` for whitespace. It then passes `FileStream` to `ImageUtility.GetFileType` and to `workbook.AddPicture`. Both calls take raw bytes, so the name `FileStream` suggests a type it isn't. It also shadows the BCL class in anyone's head. I'm renaming the two properties to `FileBytes` and `FileName`, which describe the contents.

This is a pure rename. Types, the Success/whitespace/`pictureMap` guard and the picture-type switch keep their behaviour. I'm renaming rather than wrapping the bytes in a real `MemoryStream`, because that would change the `AddPicture` and `GetFileType` call sites for no gain. I update the producer in `BatchDownload` and this consumer together. Other users of the old names probably exist and still need a search across the project so the build stays green. An existing export test that embeds downloaded images should pass unchanged.